The date-range reports (adjustment, summary collection, close-cafe-client, inventory, URL blocking) run even when From is after To. When nothing matches, they show an empty viewer. They should refuse reversed dates the way the other reports do, and say plainly when no records are found.

Today the View button in ReportForm calls ShowReport with no checks. The From/To pickers have no captions, and the viewer is always what the user sees, even with no rows. I'll reuse UILibrary.CommonClass.DoFromDateAndToDateValidation instead of writing a separate comparison in ShowReport. That keeps the message and behaviour the same as the other reports. Going by how I'll call it, it returns true when the dates are wrong, so ShowReport runs only when it returns false. The check applies only when xiDateRange is set. Equal dates must still pass.

I'm also adding From/To labels, which means moving the pickers and the View and Back buttons. I'm adding a NoRecordLabel that shows in place of ReportViewerControl when GetData returns nothing. The test opens AdjustmentReport and sets both pickers to 1 Jan 2001, which probably has no adjustments in the test database. Clicking View there should show the label, hide the viewer and raise no dialog. Then From is set to 2 Jan and View is clicked again. That should produce exactly one dialog, captioned with the report's title, probably through the passed title key.